Two tests in the SBW test file that cover buying and using abilities from a player's ability slot list each contain the same ten-line input sequence. It makes the pad join the map, waits until save/load stops being busy, and then presses through Status, the Ability button and the first slot to reach that slot's list. The duplication makes the tests harder to read, and any change to the menu flow has to be made in both places. I want that navigation written once and shared by both tests, with behaviour unchanged.

Right now the coin-buying test and the test after it each spell out the same path to the first ability slot's list. Each presses buttonSouth and waits ten frames so the pad joins the map. Each then runs Wiring.RunUntil until the ISaveLoadEventSetter resolved from the project container is no longer Busying. After that, buttonNorth opens the status menu and two buttonSouth presses reach the Ability slots and the first slot's list, with five frames after each press. The two copies match exactly, explanatory comment included. Each test then goes on with its own steps, starting from pressing dpad right.

I'll move this sequence into a private helper method on the test class and call it from both tests. The helper takes the DiContainer as a parameter. The busy wait needs it, and each test builds its own project through MapShop or similar setup, so a field would not fit. The comment describing the path goes onto the helper, so each call site reads as one step.

Argument checks and configurable frame counts are not worth adding, because both callers use the same values. I'll keep the helper private and limited to exactly these presses. What follows the later dpad right differs between the two tests, so it and the dpad right stay in each test. Other tests in the file may open the status menu in a similar way, but I'd have to look before folding them in. The existing tests act as the check here: they should pass exactly as before, which shows the helper reproduces the same press and frame order.